The building tests carry journey codes such as J22, J23, J9 and J3 in their method names and doc comments. The codes mean nothing to anyone reading the tests or their runner output without the separate list they point to. They also make the names longer and fix the tests to a numbering scheme that may change. The test names and summaries should read as plain descriptions of the behaviour they check: upgrading the stable and farms, extending them, upgrading a training facility, and the cases where too little level or gold blocks the action.

Right now the test class documents itself in terms of numbered journeys. Its summary starts with "J22 upgrade the stable and farms, J23 extend them…, J9 upgrade a training facility". The Restart helper's comment refers to "the stored account (J3)". Each [Fact] method is prefixed, as in J22_UpgradeStableBreedFarmAndFoalFarm or J23_NotEnoughGoldShowsTheInsufficientDialogAndSendsNothing. The text after each prefix already says what the test does, so the codes add nothing a reader can use.

I plan to drop the prefixes and the parenthetical codes and keep the descriptive part as it is, so the method names stay readable sentences. I also considered moving the codes into xUnit traits, so the mapping stays machine-readable. That keeps the scheme alive in another place, though, and the point is to stop depending on it. Only the names and comments change. The test bodies, the ServerUser property, Start, ToMainMenu and the Do steps stay as they are.

Other test files probably use the same prefix convention, so I'll check them and clean them up the same way for consistency. Anything that filters tests by name needs a look too, such as CI scripts or docs that run "J22_*", because renaming the methods would silently stop those filters from matching. Nothing in the behaviour under test changes, so no new test is needed. The existing tests should still be discovered and pass under their new names, with the same number of facts as before.